The WMI accessor layer declares the operations callers need: connecting to a WMI class on a target host, reading instance properties, turning values into text, parsing WMI dates, and reading registry keys and values remotely. No concrete type backs that contract, so nothing can actually query a machine through it. We need a working implementation that talks to WMI, reads from HKEY_LOCAL_MACHINE, and reports registry read failures through the project's logger instead of crashing. The contract itself should stay as it is, so existing consumers and test doubles keep working against it.

Right now this file holds only the `IWMIAccessorCore` declaration. It covers `Initialize(scope, path)`, `GetProperties`, `GetText`, `EnumKey`, `GetStringValue`, `GetDWORDValue` and `ParseDate`, each with XML docs. Nothing implements it, so any code that depends on the abstraction has no real WMI path. I want this file to become the concrete accessor. The interface will sit unchanged in its own file, keeping the contract separate from the System.Management-bound implementation.

I'm keeping everything behind the interface instead of letting callers use `ManagementClass` directly. That way consumers can be tested with fakes and the WMI calls stay in one place. One class covers both generic instance reads and the registry methods. The registry methods only make sense when `Initialize` was given a registry-provider class path, probably StdRegProv. That is the caller's job, and I won't check it here.

`Initialize` throws `ArgumentNullException` for a null `scope` or `path`. It then builds a `ManagementScope` with default `ConnectionOptions`, which means current credentials, and keeps a `ManagementClass` for later calls. `GetProperties` walks `GetInstances()` and, for every property the class defines, stores `GetPropertyValue` in a fresh dictionary per instance. `GetText` returns an empty string for null and otherwise hands off to the shared `ResultStringHelper`, and `ParseDate` hands off to it directly. That keeps the full-width conversion and date handling identical to the other accessors that probably already use that helper. A logger comes from `LoggerManager.Instance.GetLoggerByObject(this)` in the constructor.

The registry methods fix the hive to HKEY_LOCAL_MACHINE (0x80000002), since no hive parameter exists. Each one fills `hDefKey`, `sSubKeyName`, and where needed `sValueName` through `GetMethodParameters`, calls `InvokeMethod`, and scans the output for the right field. `EnumKey` returns `sNames` as a `string[]`. `GetStringValue` returns `sValue`. `GetDWORDValue` casts `uValue` to `uint` and returns it as a string, matching the interface's string return type. `GetStringValue` and `GetDWORDValue` catch any exception, log it with `logger.Error`, and return null, so one unreadable value doesn't abort a whole collection pass. `EnumKey` has no such wrapper in my plan, so its failures propagate to the caller.

Edge cases: if `Initialize` was never called, `managementClass` is null. `GetProperties` then returns an empty list and the three registry methods return null, with no exception thrown. A missing key or value comes back as a null output field, which the `prop.Value != null` check skips, so the result is null. I still need to confirm the project references System.Management and the XML utility and Log namespaces. I also need to check that whatever constructs accessors (probably a factory or DI setup elsewhere) is wired to create this concrete type.

Tests should pin down the following. Null `scope` or `path` throws `ArgumentNullException` naming the right parameter. The uninitialized paths return an empty list or null rather than throwing. `GetText(null)` returns an empty string. Against a live or stubbed provider, `GetDWORDValue` should render the unsigned value as decimal text, and a failing `GetStringValue` should log and return null.